The main form's menu handling is noisy and produces compiler warnings. Every access to a menu entry through the main menu toolbar's item lookup repeats a cast to MenuItem, even though the lookup probably already returns that type. The navigation bar setup declares a click handler that is never used. The context-menu parent walk uses a non-short-circuit "and", with a comment apologising for it. I want this tidied up so the code reads cleanly and builds without these warnings. Menu behaviour must not change: printing, view toggles, per-company entry visibility and context-menu lookup should all work exactly as they do now.

Right now the form reaches menu entries through base.MainMenuToolBar.FindItem with a string ID. It wraps every call in an explicit (MenuItem) cast before it sets Checked, Enabled or Visible. This happens in the two view toggles "Ansicht.Aktivitäten" and "Ansicht.Navigationsleiste", and throughout UpdateMenuBarView. That method enables the print entries from CurrentActiveControl.Printable, hides the overview entries, and then shows or hides the "Diverses" import and export entries based on the ILAM, MOOSBURGER, CS1504, SCANNER and GETRÄNKE project switches and the "D" role. The casts make these lines long and hard to scan, and the compiler probably flags them as redundant.

Nothing else changes with this work, so these lines only compile without the cast if FindItem already returns MenuItem. I still need to confirm that on the toolbar class before I touch anything. If it returned a base type, dropping the cast would break the build rather than tidy it. One subtle point: with the cast, a wrong item type would throw InvalidCastException at the call. Without it, the type system guarantees MenuItem, so that failure mode disappears. A missing ID still gives null and a NullReferenceException on the property access, exactly as before. The cast never guarded against that, and I am not adding guards here.

In InitializeOutlookbar there is a local EventHandlerClick created from MenuItem_Click. I need to check that nothing later in that method refers to it. If nothing does, it is dead and goes, which clears the unused-variable warning. MenuItem_Click itself stays, since it is presumably wired to menu entries elsewhere.

The context-menu lookup walks from the sender up its Parent chain until it finds a ContextMenu. The loop condition uses "cm == null & sndr != null". Both operands are plain comparisons with no side effects, so switching to && gives the same truth value on every iteration. I take && over keeping & because it is the ordinary idiom and it removes the need for the apologetic comment, which I shorten to just describe the walk. The result is the same: the nearest ancestor's menu wins, and cm stays null when the chain runs out.

I deliberately keep UpdateMenuBarView's structure as it is. I could fold the repeated FindItem calls into a helper or a loop over ID arrays, but that would be a larger refactor. It would also make it harder to check that each branch still sets all four special entries, which the existing comments rely on. The task is only to drop the noise, so every branch, the ILAM-over-MOOSBURGER precedence, the "D" role override and the DEBUG reveal stay line for line.

For verification, the build should succeed with fewer warnings. A test or manual check should switch between companies with different project switches and confirm the same entries appear and disappear. The cases are ILAM showing all four, MOOSBURGER showing only its Excel import, the last branch honouring CS1504, SCANNER, GETRÄNKE, the "D" role and DEBUG, and the print entries following Printable. Toggling the two view entries should still flip their ticks. Right-clicking a nested control should still find the nearest ancestor's context menu, and a control with none should still yield null.